In the oil truck race, pressing F5 and calling the race's reLoad do nothing: the screen never fades and no scene loads. F5 should fade out and load repower_driving3, and reLoad should reload repower_OilTruckRace, so players can leave or restart the race.

RaceController finds the TruckCam object and calls CamFader.fadeLoad directly, both in the F5 handler in Update and in reLoad. fadeLoad is probably an iterator, since it has to wait while the screen fades. Calling an iterator only creates the enumerator and runs none of its body, so no fade happens and no scene loads. The fix is to pass the returned enumerator to StartCoroutine.

I start the coroutine on RaceController, not on the CamFader component. That matches the other callers I am fixing the same way. The catch is that the coroutine stops if RaceController's GameObject is deactivated or RaceController is destroyed before the load finishes, so that still needs a look. The same bare call appears in the other controllers, in MainMenuGUI and in gC_tut, and they all need wrapping too. One of them also casts to a misnamed CamFade type. A test should confirm that F5 fades out and loads repower_driving3, and that reLoad loads repower_OilTruckRace.